When several trends fire in the same pass of the sample analyser, not every one of them ends up with its corrective action. On the unmanned path, each action should be filled in from its Trends row, including the root cause. The run-of-samples checks against the centre line also seem to count one sample short, so those trends fire later than they should. I want every trend family to raise its corrective action reliably, even when two trends fire together. Tests should cover each family so this does not quietly break again.

In the range-zone branches of the analyser (zones C, B and A, plus and minus), a triggered trend calls InsertIntoCorrectiveAction and writes its level and trend id into i_lclarrTrendsIdAndLevels at column i_lclInd. The index is never advanced after that write. If a second trend fires in the same pass, it overwrites the first entry. Whatever later walks that array to fill in the corrective actions from the Trends table then sees only the last trend. The fix is to increment i_lclInd after each write, the same way I assume the other branches already do. That needs a check of every branch that writes to the array, not only these six.

The constant-setting loops have a separate off-by-one. They step i_lclcnt backwards over DsConstantSetting rows, comparing SampleRange or XBar with the centre value, and they exit as soon as i_lclcnt <= 0. Row 0 is therefore never compared, and a run that reaches back to the first stored sample comes up one short. Changing the exit to i_lclcnt < 0 lets row 0 be examined. I have to make sure nothing after the loop indexes row i_lclcnt once it has reached -1. That is probably fine, since the loop exits right away, but I still need to look.

A single regression test for one trend would not catch either bug, so I want a theory test that covers the trend families. Each case sets the rule flags through SamplePipelineTests.Settings, uses a sample size of two with ReCalcLimitAfterSamples at 0 so the limits stay fixed, and feeds mean/range pairs as two readings each. RaisePpkTrend is switched on only for the case that expects trend 28. I seed the Trends table with rows 1 to 28 carrying action 'Act' and root cause 'RC', so I can check that each expected trend's CorrectiveAction row got its root cause from Trends. That is the update that goes missing when the index overwrites an entry.

Several cases should fire two trends from one sample stream, such as "2 3", "5 6", "8 11" and "24 28", because those are the ones that pin the indexing fix. The run-length cases, such as four samples at the centre range or seven identical samples, depend on the count including the earliest row, so they guard the loop bound. The buzzer is turned off so the test runs unattended. The assertion is per trend: each expected id needs its own CorrectiveAction row with RootCause 'RC'.